The URL whitelist and blacklist used by link analysis can each be saved two ways, as raw text or as a list of items. The editor only ever stores the text the user typed. Keep one save path per list, so saved lists stay consistent and the API is simpler.

Today UrlWhitelistClient and UrlBlacklistClient each offer two Save overloads. Save(string) writes through StoredList.WriteText. Save(IEnumerable<string>) writes through StoredList.Write. The dashboard's list editor, now a shared UrlListWindowController, passes the client's Save as an Action<string> and hands it the text view's Value unchanged. Only the string overload is needed there. Two write routes into the same file could drift apart in how lines are stored. A lone overload also makes the method-group binding obvious to readers. So I am deleting the IEnumerable overloads and the now-unused System.Collections.Generic import, and leaving Fetch and the text save as they are.

I still need to search the project for other callers of the list overload and update them to join their items into text. I also need to check whether StoredList.Write becomes unused after this. A test should pin that saving multi-line text and then calling Fetch returns the same lines, including for empty input.